The menu screens disagree on which button mode means "accept input": the difficulty screen waits for one state, the garage for another, and the upgrades screen for a third. Depending on which state is set, some menus ignore taps or respond during transitions. All menus should accept clicks in the same single idle state and ignore them otherwise.

Each handler in the difficulty manager, including OnInitialControls1Clicked, OnInitialControls2Clicked and OnInitialControls3Clicked, returns early unless MenuGlobals.menuButtonMode equals MenuButtonMode.Full. The garage manager compares against MenuButtonMode.Normal. The upgrades manager compares against a nested MenuGlobals.MenuButtonMode.On. With three different "ready" values, whatever sets the mode can satisfy only one menu at a time. One shared top-level value, MenuButtonMode.Ready, gives every menu the same meaning of "idle, take input." I am not adding per-menu exceptions, because that would keep the mismatch alive. The comment above the first guard still says "Full button mode," so it probably needs rewording.

The guards are only half of the job. Every place that sets menuButtonMode, including transition start and end and popups, still needs a look so that it assigns the unified value. The old Full, Normal and On members, and the nested enum, should be removed so that stale references fail to compile. A test should pin down that each handler does nothing while the mode is anything other than Ready, and that it proceeds once the mode is Ready.